Companies whose login mode should show the driver grid are not being sent to the alternate driver selection page at startup. The check compares against an outdated login-mode constant. Startup routing should send those companies to the grid page and everyone else to the plain list.

At startup, when a company code is present but no driver is logged in, the code picks between SelectDriverPageAlternate and SelectDriverPage. It does this by comparing App.Current.Company?.LoginMode against CompanyLoginMode.PinPad. The company's LoginMode is stored as an int, and the constants now say that value 1 (DriverPassword) means the alternate grid. So the comparison should use CompanyLoginModeValue.UseAlternateGrid, which is the int cast of LoginMode.DriverPassword. That keeps the meaning in one place and avoids a bare 1 at the call site. The file also imports fenrator.Platforms.Android. That import probably isn't needed here and it would tie this shared code to one platform, so I'm dropping it.

If the company is null, the null-conditional comparison is false and the plain list shows. A test should pin that a company with LoginMode 1 routes to the grid and that 0 routes to the list. I still need to grep for any remaining uses of CompanyLoginMode.PinPad.